When a published file's name also appears inside its own folder path, the publication manifest records a wrong relative path and Id. For example, LICENSES/LICENSE loses the name inside the folder too. The recorded path and Id must keep the folder intact, so that updates place files correctly.

The file-entry constructor builds CheminRelatif in two steps. It removes the root directory's full name from the file's full path, then calls Replace(file.Name, string.Empty) on the rest. Replace strips every occurrence of the name, not just the trailing one. For a file LICENSE inside a LICENSES folder, the folder segment loses "LICENSE" as well and is left as just "S". Id is CheminRelatif plus NomFichier, so it comes out wrong too. The fix is to cut exactly file.Name.Length characters off the end of the string, since the file name is always its last component. The same "Replace a substring" habit shows up in log archiving with fi.Name.Replace(fi.Extension, ""), which I switch to Path.GetFileNameWithoutExtension. The update arguments also hard-code a backslash where the platform directory separator belongs.

In the publication test I add app/LICENSES/LICENSE and check that it survives the save-and-reload round trip. Its CheminRelatif should be sep+LICENSES+sep and its Id should be that path plus LICENSE, built with Path.DirectorySeparatorChar. Because "LICENSE" now sits among lowercase names, I sort the expected list with StringComparer.Ordinal so the order is fixed and does not depend on the current culture.